Each test class in the DF_FileSearch test project defines its own private reflection helpers for reading form fields and invoking private methods. The copies have drifted apart: some search base classes, some pick overloads by argument count, some return results. Tests should share one consistent set of helpers.

Right now this test class defines a private Get<T> that reads a field on the object's own type using the Any binding flags, and a Call that invokes a method the same way and returns nothing. Set stays local. Other test classes have similar copies that differ in small ways. The mail tests walk up BaseType because members live on V2_FormDF_MailSetupSMTP. Two classes choose a method overload by parameter count, and some Call variants return the invoke result. Because of this, a helper that works in one class can fail in another when a member sits on a base class.

I am moving Get, Call, Field, FieldOf and SetText into a shared static class, FormAccess, and bringing them in with a using static directive. I am not putting them in a common base class, because several fixtures already use IDisposable and collection attributes, and a using static import needs no change to inheritance. The shared versions should keep the strictest behaviour seen in the copies: walk base classes, choose the overload by argument count, return the result of Call, and throw MissingFieldException for an unknown name. Set keeps using the local Any constant. Since this class still declares Any, that constant is not supplied by FormAccess, and I need not confirm that. The existing tests should pin down that private members on base classes still resolve.